The permission mode named "Code" is unclear about what it actually permits. The wanted outcome is for it to be called "ReadWrite", so the mode reads as the read-write level it is. Every place that selects or documents it, including the git path policy, should use the new name.

In GitService, building the call context takes a snapshot of the owner's files. It then creates a managed scope over that snapshot, whose policy comes from ExecutionPolicyResolver.Resolve with PermissionMode.Code and no extra rules. The comment above it also calls this "the Code permission mode". The behaviour is fine. The name is the problem: "Code" does not say that the mode grants reading and writing.

I am renaming the enum member to ReadWrite rather than adding an alias next to Code, because an alias would leave two names for one policy. Here that means switching the call to PermissionMode.ReadWrite and rewording the comment. Everything else stays the same: the empty rule list, the null arguments, ScopeGitPathPolicy, and the GitClient wiring. Other places that reference PermissionMode.Code probably need the same update, and so might any serialized or user-facing form of the mode name. I still need to check those. A test should confirm that the git path policy still resolves to the same read-write decisions it had before the rename.